The interferometer window carries property-change notification and sets itself as its own data context, yet its controls are updated directly from code, so this plumbing is dead weight that suggests bindings that do not exist. Please strip it so the window behaves as before but is easier to follow. Also, the comment on the MT fiber-height field gives the wrong "min/max" separator.

Today `FrmInterferometer` implements `INotifyPropertyChanged`. It raises `PropertyChanged` for "PAGE" inside the `PAGE` setter and assigns `this.DataContext = this` in the constructor. The setter already does the real work directly: it writes `tb_mode.Text` ("SINGLE FIBER" or "MT"), clears `_fiber_height` when it needs to, and calls `refreshProfile(false)`. The constructor sets `tb_mode.Text` itself as well. So the notification and the self data context probably exist only because of an unused binding pattern. I'd rather remove them than add real bindings, since every other update in the window is imperative and mixing the two styles invites confusion. Once the interface goes, the `System.ComponentModel` using has nothing left to serve. Before deleting, I still need to check the window's XAML for any `{Binding}` on PAGE or other members that relies on the data context. Anything found there would have to become code-behind.

The `_fiber_height` comment says the value is "min;max". The parsing in this file probably uses "~" as the separator, so the comment should say "min~max". A check should confirm that switching PAGE between 0 and 1 still updates `tb_mode` and refreshes the profile, and that the window opens with "SINGLE FIBER".